When a learning template has several types, the Description and ArticleNo columns are taken from the last type even if that type lacks those fields. The columns then end up null and normalization runs without them. A column should be kept once any type defines it, and normalization should be skipped when either column is still missing.

Right now Initialze loops over lt.Types and sets descColumn and artColumn from each type's Fields with no guard. So the last type always decides, and a last type without a "Description" or "ArticleNo" field wipes out a match found earlier. The doc comment even describes this reset-to-null behaviour. After that, the entry point calls Normalize regardless of whether the columns were found. Normalize probably dereferences them, which can break or do nothing useful.

I want to keep the "last matching type wins" order but fall back to the value found so far when a type has no match. Coalescing each lookup with the current value does that. I also reset both fields to null at the start so a repeat call cannot carry over stale columns. Then, after Initialze, I return early if either column is still null, and I update the summary comment to match. Tests should cover three cases: a template whose last type lacks a field still keeps the earlier column; when two types both match, the later one wins; and a template with neither field skips normalization.